Grid states read backwards: after a reset an empty grid is marked Normal, while an occupied grid starts out as WaitingCrush before anything has matched. Occupied grids should read Normal and empty ones Empty, and matching should still skip empty grids and consider occupied ones.

Today `ResetState` gives an empty grid `GridState.Normal` and an occupied grid `GridState.WaitingCrush`. `CheckMatch` then bails out on `Normal`, so "Normal" effectively means "no cell here", and "WaitingCrush" means "ordinary occupied grid". That inverts the names and leaves no honest state for a grid that is waiting to be crushed. I want `ResetState` to set `Empty` when `cell` is null and `Normal` otherwise. The `GridState` enum probably needs an `Empty` member, which I still need to check.

In `CheckMatch` I could compare against `GridState.Empty`, but I would rather guard on `IsEmpty()`. That ties the early return to whether a cell exists rather than to a state that could be stale. It probably also keeps `cell.Check(this)` from running on a null cell if a grid is emptied without a reset.

Other code that compares grid states to `Normal` or `WaitingCrush` needs a look, since both meanings shift. A test should cover three things. After `ResetState`, an empty grid is `Empty` and an occupied one is `Normal`. `CheckMatch` returns false for an empty grid whatever its state. An occupied `Normal` grid still reaches the match check.